The GATT session code for BelteVex's Bluetooth LE connection is full of misspelled and misleading names. Examples include the "Registor" element in the status-change event handlers' return tuple, the "DiviceRegistration" session type, "AllowPlanetext", "responce", "eventNumver" and "encrypttext". A device-name buffer is also labelled Unicode even though it holds UTF-8. These names make the protocol handling harder to read and review, and the public ones leak to callers. I want the names to say what the values actually are, with no change to wire format, timing or event behaviour.

The status-change path reads a status number and a JSON body from the payload. It then raises ScreenLockStatusChangeRequestReceived or CameraStatusChangeRequestReceived. Each handler returns a tuple whose bool element is named Registor. That bool only decides whether a StatusChangeResponse report gets sent back; nothing is registered. So I'm renaming the element SendResponse. The locals follow the same logic: eventno becomes statusNumber, because the log messages already call it 状態番号. sclobj and cmobj become screenLockRequest and cameraRequest, and responce becomes response. None of this changes the bytes: the report is still the status number followed by either the original message or the error JSON.

Tuple element names don't exist at runtime, so existing subscribers keep working. A subscriber that returns a named tuple literal with Registor may produce a name-mismatch warning, though. I still need to look at the handlers wired to these two events and update them so the names agree.

The public enum member DiviceRegistration becomes DeviceRegistration and keeps the value 1. The switch in the session factory changes, and so does the pairing view model that creates a GattSession with that type. I'm not adding an obsolete alias. The member is only a typo, and a second name for the same value would keep the spelling alive. If anything stores or serialises this enum by name rather than by number, it would see a different string. That probably doesn't happen, but I still need to check. The private constant AllowPlanetext becomes AllowPlaintext, and every use of it in this file has to follow.

Some names are wrong about meaning, not just spelling. pcDeviceNameUnicode holds Encoding.UTF8 bytes cut to 255 so the length fits in one byte, so pcDeviceNameUtf8 is accurate. The 255 cap and the length-prefixed layout after the token stay as they are. The cut can still split a multi-byte character; I'm not changing that here. In the encrypt and decrypt helpers, encrypttext becomes ciphertext. In the unencrypted branch that variable just holds the raw bytes, but the name is still the usual one for the data after the nonce. SendReportAsync's parameter eventNumver becomes eventNumber. It's internal, so only in-assembly callers that pass it by name would be affected, and I'll check for those.

There is one non-rename: the explicit (DateTimeOffset) cast on the unix-time conversion goes away. LocalDateTime is a DateTime, and the implicit DateTime-to-DateTimeOffset conversion already applies on return, so the result is the same as the cast gives. The short-buffer guard returning DateTimeOffset.MinValue stays. The same kind of cleanup happens nearby: the AES-GCM helper's local becomes cipher, the send buffer's finded becomes duplicate, and the WMI lookup's hdd variables become entity. Those are naming only, except that the WMI lookup's comparison now reuses id instead of reading DeviceID again. The other exception is the advertisement watcher's hard-coded prefix of 30, which becomes an expression based on ServiceUuidPrefix. That is worth checking so the substring length comes out the same.

Since behaviour shouldn't move, tests should pin the bytes and outcomes that the renames touch. A status-change request with a handler returning true and no error should produce a report of the status number plus the original message. With an error message it should produce the error JSON, and a handler returning false should produce no report. The register-device request layout (sequence, event type, token, length byte, UTF-8 name) should match for an ASCII name and for a long multi-byte name. An encrypt/decrypt round trip with the encrypt flag set and cleared should return the input. A known unix timestamp should still convert to the same local DateTimeOffset. Creating a session with the renamed registration type should still target the registration service UUID.